Work confirmation emails built from a CSAeMailRequest carry only To, Subject and Body, so the requester never gets a copy of what was sent. The sender should be blind-copied. The email mapping must also keep working now that the project's AutoMapper setup is changing.

Today EmailMappingProfile overrides Configure and maps CSAeMailRequest to WorkConfirmationEmail with IgnoreUnmappedProperties. Only To (from SendTo), Subject and Body (from Content) are mapped, so Bcc keeps its default. The other profiles are moving their setup into constructors. AutoMapperEvnovikConfig now registers profiles through Mapper.Initialize instead of Mapper.AddProfile. Those changes suggest the AutoMapper version in use no longer calls a Configure override, so this profile's maps would probably go unregistered if I leave it as it is. I'll move the body into a public constructor, as the others do.

For the copy, I'll add a ForMember that maps Bcc from src.From rather than setting it later at the call site. That keeps every sender of this email consistent. If From is null, Bcc probably just stays empty, but whether the mail sender copes with that still needs a look. The summary comment says only To, Subject and Body come from the request, and it no longer matches. A test should map a request and check that Bcc equals From and that the other three members still map.